The Set and xSet wrappers around the inner record copy m_rec and bsName into throwaway locals before forwarding the call. The extra locals add noise without purpose. Simplify these wrappers so they read plainly. The caller's pValue must still never be overwritten by what the inner record writes back.

Right now Set and xSet each copy m_rec into a local r, bsName into a local n, and pValue into a local v, then call r.Set(n, ref v) or r.xSet(n, ref v). Only the copy of pValue does anything. It is passed by ref, so without the local the inner record could write through to the caller's variable, and the doc comment promises that won't happen. The record reference and the string name are only read and never passed by ref, so copying them changes nothing.

I'll keep the v local and call m_rec.Set and m_rec.xSet directly with bsName. I won't drop the local and pass pValue straight through, because that would break the documented guarantee. The same wrapper pattern appears in several sibling classes, including one with multi-line bodies using String and Object locals, so each gets the same cleanup. A test should pass a value by ref, have the inner record overwrite its argument, and check that the caller's variable is unchanged for both Set and xSet.